Several test classes each keep their own copy of the same "send a JSON request, assert that it succeeded, return the parsed JSON" helper. Each copy builds the request, reports the server output on failure, and parses the reply. This should live in one place, so that the behaviour stays consistent and new server test files can reuse it.

In this test class, Wyslij builds a request with f.Zadanie using Terminal and an operator id that defaults to Kelner. It attaches the body as JsonContent when one is given and sends it through f.Klient. It then asserts IsSuccessStatusCode, with a message that includes the method, path, status, body and f.Wyjscie, and returns a cloned JsonDocument root. Another test class has a near-identical copy that always uses Kelner. I'm moving that body into the fixture as WyslijJson(metoda, sciezka, tresc, serial, oprId). The fixture already owns Zadanie, Klient and Wyjscie, so this is the natural home. Putting the helper in a shared base class would force every test class to inherit from it.

Each class keeps a one-line Wyslij that forwards to the fixture, so existing call sites and the optional opr parameter stay as they are. The fixture now needs the System.Net.Http.Json and System.Text.Json usings, and this file drops System.Net.Http.Json. Tests should behave exactly as before, including the failure message.